Two problems show up when the monitor works on a live session log. Appending its own registration line puts a second byte-order mark in the middle of the file. A session head at the very end of the lines read, without the optional local and timer lines, is not picked up as a session. Both should work: the log stays clean, and the new session is recognised.

The existing live-log test already waits for the ">WM:" plus host registration to appear in the slog. Reading the file with Encoding.Unicode drops the leading mark, so any U+FEFF still in the text must come from our append. The write path probably opens the file with a Unicode writer that emits its preamble even when it appends. That needs a look, and the fix should write without a preamble rather than strip the mark afterwards. On the parsing side, the session-head reader probably looks ahead for the optional local and timer lines. When the head is the last thing read, that look-ahead seems to reject or drop the head instead of treating those lines as absent.

In the same test, after registration, I'll assert that the decoded log contains no "\uFEFF" at all, using an ordinal comparison. Then I'll append a fresh session built with Head, keeping only its first seven lines, which according to my new test comment leaves out the optional local and timer lines. The test should pin that SessionHeadDic ends up containing that new key. The test must also still close cleanly through WriteCloseSession afterwards.